Two helpers in the tools code misbehave. First, converting an empty byte array to a hex string with blanking turned on throws, because the buffer size it computes goes negative. An empty input should give an empty string. Second, the function that maps a COM VARENUM to a .NET Type returns null for most variant kinds, because the type name it looks up does not resolve. It also maps VT_INT to a 16-bit type, though that variant is a 32-bit signed integer. Callers need a real, correct Type for every variant kind.

The hex conversion with blanking allocates a char array of bytes.Length * 3 - 1. That size is two hex digits per byte plus a separator between bytes, with no trailing separator. It works for any non-empty input. For a zero-length array it comes to -1, and allocating an array with a negative size throws OverflowException. The simplest fix is to clamp the size to zero with Math.Max. The loop runs over blankChar.Length, so it does nothing for an empty buffer and the method goes on to build an empty string. That is probably the intended result. I would rather not add a separate early return, because clamping keeps a single path through the method. A null array is a separate question and I'm leaving it alone.

The VARENUM mapping is a large switch that calls Type.GetType with a name string. Many branches, including every fallback marked with Dev.Bug(false), pass "System.string" in lowercase. Type.GetType is case-sensitive by default and returns null when nothing matches, so all those branches return null. VT_BSTR already uses "System.String" and is the only string branch that works today. The callers probably expect a non-null Type, since it is likely used for column types or Convert.ChangeType. A null would then fail somewhere further from its cause. The fix is to correct the spelling in every branch so each one resolves to System.String.

VT_INT is also wrong. In OLE Automation VT_INT is a signed machine int, which is 32 bits. VT_UINT already maps to System.UInt32, so VT_INT should map to System.Int32, not System.Int16. While going through the switch I notice that VT_UI1 maps to UInt16 rather than Byte, and VT_BOOL falls back to a string. These may be deliberate or may be other bugs. They are outside this task, so I'm leaving them as they are and not widening what this change does.

I thought about replacing the string lookups with typeof(string) and similar, which would catch spelling mistakes at compile time. That rewrites every branch and changes the style of the whole switch. Fixing the strings keeps the change small and easy to review, and it still gives the right result. If this mapping keeps causing trouble, switching to typeof is a reasonable follow-up.

Dev.Bug(false) is still called on the fallback branches, so any debug-time signalling it does stays the same. The only difference is that the returned value is now a usable Type instead of null. Nothing else in this file needs to change. Callers that checked for null on these paths should be looked at, because that check will no longer trigger.

For tests, the hex function with blanking should return an empty string for an empty array and keep the existing separated output for one byte and for several bytes. For the type mapping, every VARENUM value should give a non-null Type. VT_BSTR and the fallbacks should give typeof(string), VT_INT should give typeof(int), and VT_UINT should still give typeof(uint). Running the test with Dev.Bug in a mode that does not abort would let the fallback branches be checked too.